Every request handler repeats the same steps: run the work, catch and log any exception, build a fallback answer, then send it. The data explorer keeps its own copy of this. The handlers should share one behaviour so they all answer the client the same way when something fails.

The data explorer's run-code-object and show-object-data handlers call a local AnswerAsync from inside Task.Run. The run stays off the dispatcher so the dispatcher is free for script/consumeUserInput. The code navigation, language and script execution services instead each hand-write a try/catch that logs, falls back to an empty or default response, and then calls SendResultAsync. I am moving that pattern into one internal static Requests.AnswerAsync in the infrastructure namespace. It takes the context, the work and an error-answer factory. The data explorer then calls Requests.AnswerAsync, and its private helper probably goes away.

I keep the Task.Run wrapping exactly as it is, because the reason for running beside the dispatcher does not change. The error answers also stay the same. Run-code-object returns an Error message carrying ex.Message, and show-object-data returns an empty DataExplorerFetchBasicObjectPropertiesResponse.

A test should pin down three things. When the work throws, the exception is logged and the error answer is the result sent. When the work succeeds, its result is sent exactly once and also returned.